The loop tab code reads and writes dataset rows by bare column numbers: row[1] for a panel's name, row[16] for its type, esteregisto[0] through [13] when building a Sistema row, and so on. Nobody can tell what row[2] means without opening the schema. If a column is ever inserted or reordered, every one of these reads silently picks up the wrong field. The field reads should say which column they mean by name, in this form and in the other places that touch these tables. Behaviour must stay exactly as it is today.

This form touches six tables by ordinal: Sistema, Painel, Laco, Interface, SirenesConv and Dispositivos. Each one is read with its own magic numbers. For Painel, column 0 is the id, 1 the name, 2 the loop count, 3 and 4 the quiescent and alarm currents, and 16 the type string compared against "PSU" and "PANEL". Laco uses 0 for the system id, 1 for the loop number, 2 for the section and 3 for the length. Dispositivos filters on column 1 for the group and column 10 for the connection, and shows column 2. The Sistema row built in the panel and repeater insert paths fills positions 0 to 13 one by one, with the usual defaults such as 24 and 30 for the maintenance and alarm times. It appears five times, almost identically.

The problem is readability and fragility, not a wrong result. Nothing ties these numbers to the schema, so a reader has to guess or cross-check. A change to column order in any table would break the code without a compile error. The comments that explain "column 2 of Painel holds its loop count" are a symptom of this.

I plan to give each used column a named integer constant, grouped by table under one holder such as index_bd, with names like Painel_nome, Painel_numlacos, Laco_seccao and Sistema_time_alarm. Every literal index is then replaced with its constant. I considered switching to string column names, but a misspelt string only fails at runtime. The strongly typed row properties would be cleaner still, but that means touching every cast and DBNull case across the project. Named int constants keep the same DataRow int indexer, so the lookup cost and conversions stay the same, and a typo becomes a compile error.

The main risk is a constant whose value differs from the literal it replaces. Each value has to equal the old number exactly. Painel_type must be 16, Sistema_id_painel must be 13, and Dispositivo_id_nome must be 2 even though the name is slightly odd. The repeater path copies time_manut and time_alarm from Sistema row 0 through the indexer, so those constants must also be 7 and 8. I am leaving the DataGridView cell accesses alone, such as sistemaDataGridView1[3, i] and sistemaDataGridView[7, 0]. Those are grid column positions, not table ordinals, and mixing the two would blur the meaning. Panel selection, loop count totals and the "0" padding of lbltotalacos keep their current logic.

The same tables are read elsewhere. The interface insertion code works with Interface, Sistema and SistemaInterface by ordinal. The loop calculation reads Dispositivos columns 4, 5, 14 and 16, and the report writer reads Sistema and Painel. All of these should switch to the same constants in one pass, so no mix of styles is left behind. Other places that index these tables probably exist and still need a search.

A test should pin down that each constant points at the intended column. For every constant, the column's Ordinal in the matching loopDataSet table should equal the constant, and its ColumnName should be the expected field. That catches a wrong value now and a schema reorder later. A behavioural check is also worth having. Inserting a panel into an empty Sistema should produce a row with the panel name, currents, defaults of 24 and 30, and the panel id in the expected fields, and should raise the loop total by the panel's loop count.